In the shopping list tests, the add-dialog steps look up the open Add dialog again on every line. That is repetitive and fragile, because each line may not touch the same form instance. The steps should act on one dialog instance per step, which makes the tests clearer.

Right now the steps that drive the Add dialog call AddDialog() before every property set and every button click. In the whitespace-then-"milk" test, that is four lookups. In the "Tea" test, it is two. What AddDialog() does inside still needs a look. It probably searches the open forms for a frmAdd. That works as long as the same form stays open, but it repeats the search, and if btnAdd's click closes or replaces the dialog, later lines could hit a different instance or nothing at all.

I'll fetch the dialog once at the start of each step into a local typed as frmAdd and use that local for the text and click calls. I'm not changing the later steps, such as the one that calls AddDialog().Close() after the "OK" answer. Each of those runs in a separate callback, and a fresh lookup there is probably correct. The test assertions stay as they are. What they pin down is that blank input is rejected and a case-insensitive duplicate ("milk" against a saved "Milk") triggers the message. Both now run against the same dialog instance.